Reference code generation ignores which company the user is working in. The get and reset calls for a reference code always pass one fixed company, so every company reads and bumps the same counter. Users in a second company get numbers from the first company's sequence, and resets can hit the wrong company's counter. Each company should get codes from its own sequence, the same way the rest of the data layer is now scoped to the active company. Otherwise numbering across companies collides and gaps appear.

In this file every reference code path builds its SQL with `@CompanyID=` set to `CompanyID.Company1`. That covers both generator methods that call `uspRefCode_Get` and the `uspRefCode_Reset` call after the counter is worked out, plus the later method that only reads through `uspRefCode_Get`. The name reads like a fixed constant, not the logged-in company. So whatever company is active, the stored procedures are always asked about the same one. That is the cause. The counter logic itself is probably fine.

Other data classes are being moved off several different sources onto `GlobalVariable`: `Global.CompanyID`, `App.CompanyID`, `GlobalVariable.gCompanyID`, and `Common.ActiveUser` for user and language. I'll use `GlobalVariable.CompanyID` here too, so everything reads the active company from one place. I won't add a company parameter to these methods. That would mean touching every caller, and the other classes already take the global. The get and the reset must use the same source, or a code could be read from one company's row and reset on another's. There is an odd `•` character between the procedure name and `@RefCodeID` in the get strings. Its purpose is unclear to me, and it needs its own look rather than a quiet edit here.

`GlobalVariable.CompanyID` has to be set before any code is generated, probably at login or company selection. The value is concatenated straight into the SQL, so it must be populated. If it is unset and the procedure returns no row, `oReader.Read()` is not checked, and that is worth looking at. The other `CompanyID.Company1` users in the project still need a search. A test should set up two companies with separate counters and generate a code under the second. It should check that the second company's row is read and reset and the first company's counter is untouched.